Several classes, starting with the card display component CarteGraph, contain extra "variant" and alternate methods that no gameplay path seems to use. Examples are SetLGrefVariant, DoPolymorphVariant, SetToGreyVariant, AssignOtherCard and CallOtherCard. They sit next to the real methods and look almost like them. Some log odd messages or play animations at strange times. This makes the classes harder to read and maintain, and the code still ships in every build. The normal build should no longer contain these methods. The code should stay in the source for now, and the methods that are actually used must keep working exactly as they do today.

CarteGraph currently compiles every method it declares, including a cluster of near-duplicates. DoPolymorphVariant repeats DoPolymorph, but it logs an unrelated French sentence about towers and calls effetPolymorphe.CallVariant. SetToGreyVariant repeats SetToGrey. CallOtherCard plays the "en" animation at a normalized time of 1206f, which makes no sense. AssignOtherCard and SetLGrefVariant sit beside the real assignment logic. The same pattern shows up in LyokoGuide, Tour, DifficultyParameter, ActionsTransition, ActionsResolve, InventoryItem, TowerInterior3D, LegendBloc and ActionsJeremification. Several of those methods call members with unclear names. I want all of them out of the normal build.

I plan to wrap each such method in a conditional-compilation block tied to a symbol that the project does not define, rather than deleting them. That removes them from the compiled output and keeps the edit small and easy to reverse if one turns out to be needed. I am putting each method in its own block instead of one large region, so that the documented methods kept between them, such as the reset routine and DoPolymorph, stay visibly outside any guard.

The main risk is hidden callers. The compiler will catch direct references, but Unity can reach methods by name through SendMessage, animation events or UnityEvents wired in the inspector, and it will not flag those. I still need to search scenes and prefabs for these method names.

The overrides guarded in ActionsResolve and ActionsJeremification are another concern. Once they drop out, the base ActionsF implementations run instead, so I need to confirm those bases are harmless. A check should establish that the project builds without the symbol defined. It should also confirm that card reset, polymorph, greying and CallNextCard behave as they did before.